The spawn tool code in Prometheus.Rendering.UI.Tools has naming that makes it harder to read. The button-icon setup helper is misspelled as "Intialize". In the BSP cluster vertex loading, a local boolean called `hasFlag` holds the result of checking the compressed geometry flag, but the name says nothing about which flag. We want these names corrected and made descriptive, with no change in behaviour, so the code reads clearly and a search for "Initialize" finds the helper. This is part of a wider naming cleanup across the tools.

In the first-run initialization block, the spawn tool calls `IntializeButtonInfoGraphics` for five button-info arrays: transform, transform space, pivot point, snapping and debug. The helper is declared elsewhere as a private method of the same tool with that misspelled name. Later, in the loop over `renderer.ActiveBsp.clusters`, any cluster whose `render_data` has no `mesh_vertices` yet stores the result of `geometry_compression_flags.HasFlag(...compressed)` in `hasFlag`. That boolean decides whether `compression_info[0]` or null is passed to `ParseBspGeometryBlockForVertices`. Nothing is broken here. The names are just a typo and a vague label.

I'm renaming the local to `compressed` because it states what the boolean means at the point where it chooses the compression info. A short comment was another option, but a clear name does the job without extra text. For the helper, I fix the spelling at the declaration and at all five call sites together. The method is private, so anything still using the old name fails to compile. It's still worth searching the project for "Intialize" in case the same typo appears in other places. The ternary and its null branch for uncompressed clusters keep exactly the same logic, so edge cases don't change.

The other tool files get matching cleanups in the same pass: clearer local names, an unneeded cast dropped, and a named mouse-button constant in place of a raw index. No test needs to pin down new behaviour. A successful build plus a quick check that the spawn tool still loads its button icons and BSP vertices is enough.